The EnOcean RPS rorg byte (0xF6) and other protocol limits are hard-coded as bare numbers in many places, including two rocker `isTarget` checks in this file. That makes the intent hard to read and risks values drifting apart. These checks should use the project's shared named values instead.

Both `isTarget(SettingEEP_v2 eep, bool deviceIsMainlyEnoActive)` methods in this file first test `eep.rorg == 0xF6`, then check `func` against 0x01, 0x02 or 0x03 to recognise rocker EEPs. The same 0xF6 literal shows up in `isRocker`, in the status logic of `SettingTXchannelData`, and in the bit-shift code of the dialogs. In those dialogs it sits next to 0xd5, and both times in lowercase. Nothing ties these copies together, so a reader has to know that 0xF6 means RPS. I'm pointing both checks here at `Constants.RPS`, the same name the other files use. I leave the `func` values as literals, because only the rorg is being given a name now.

The change is purely a rename and behaviour must not move. `Constants.RPS` has to be a byte equal to 0xF6, or the `==` against `eep.rorg` changes meaning. I should check that in Constants. A test should pin both `isTarget` variants: true for an F6 rorg with func 0x01, 0x02 or 0x03, and false for another rorg such as 0xD5. That way the refactor is proven neutral.